The desktop-icon and rotation code carries leftover noise that makes it harder to read and review. The rotation interval is written as an arithmetic expression, and its comment has to explain the arithmetic. There is a public string constant whose value is null and which exists only to pass null to window lookups. Several IntPtr and LVITEM locals are created and then overwritten right away, and one allocation result is stored but never read. I want this tidied up with no change in behaviour: the same 30-second rotation and the same window lookups, icon reads and handle handling.

Several spots in this file do work that is overwritten right away or never read. The field interval is initialised to 600 / 20. That is just 30, and its comment spends a sentence working out the division before saying startRot multiplies it by 1000. In the Desktop class, nullS is a public const string set to null, and GetSysLVHwnd uses it for the window-name argument of FindWindow and FindWindowEx. The same method and the two auto-arrange blocks build a new IntPtr and then assign it from FindWindow or GetParent on the next line. vItem and lItem are re-created as new LVITEM values just before they are passed to Marshal.SizeOf, and lItem was already initialised where it is declared. In the function that reads icon text, the result of the first GetMemSharedNT call goes into mem, which is never read again.

None of this changes behaviour. It hides the real intent and draws warnings about unused values, so the aim is a pure cleanup. I'll write interval as the literal 30 and cut the comment down to what still matters: the value is in seconds and startRot multiplies it by 1000. I'll drop nullS and pass null directly. FindWindow and FindWindowEx take string parameters, so a bare null should bind without ambiguity. I'll still check the P/Invoke declarations for overloads that could make null ambiguous. nullS is public on an internal static class, so I need to search the project for other users before I delete it. Each IntPtr that is immediately reassigned becomes a single declaration with the call as its initialiser.

The LVITEM re-initialisations need more care than the rest. Removing them is only safe if nothing between the first initialisation and the Marshal.SizeOf call depends on the structure being fresh. SizeOf only looks at the type layout, so the size is the same either way. But if vItem was written to earlier in that method, for example while reading positions, the later text-reading code might rely on default fields. I need to read the code between the declaration and the reuse to confirm that every field the text-reading path sends across is set explicitly before it is written into the other process.

For the first GetMemSharedNT call, I'll keep the call and discard its return value, because it is the call that opens hProcess. The existing comment already says the returned address goes unused and that this handle is closed before the second call overwrites it. That closing logic stays as it is. I'll only adjust the wording from "never used" to "not kept", because the value is no longer stored. The open-then-close sequence does not change.

Tests should pin down behaviour, not structure. The rotation timer should still fire at 30 seconds, which means 30000 ms after startRot. GetSysLVHwnd should still resolve the desktop list view through the same Progman, SHELLDLL_defVIEW and SysListView32 chain. Icon text and positions should read back the same as before, and auto-arrange should still be toggled off and on again where it was set.